Tabular relationships in Biml currently default to a one-to-one cardinality when no Cardinality attribute is given. Most relationships in a tabular model go from a fact table's foreign key to a dimension's key, which is many-to-one, so authors must spell out the cardinality on nearly every relationship. If they leave it out, the model gets the wrong default. The default should be many-to-one. Serialized Biml and JSON output should leave out the attribute when it holds that default and write it when it holds anything else.

The relationship node keeps its cardinality in a `_cardinality` field that starts as `TabularRelationshipCardinality.OneToOne`. The same enum value appears in two other places: as the default passed to `EmitAttribute` in `GetBimlAttributeFragment`, and as the default passed to `AppendJsonValue` in `GetJson`. Those helpers probably skip writing a value equal to the default they are given (for JSON, unless `includeDefaultValues` is set). So one literal quietly controls three things: the value an unset relationship gets, what Biml serialization treats as omittable, and what JSON serialization treats as omittable.

The fix is to change the default to `ManyToOne` in all three places together. If I changed only the field initializer, an unset relationship would report ManyToOne but still be written out explicitly. Worse, a relationship explicitly set to OneToOne would be dropped from the Biml as if it were the default, and when read back it would become ManyToOne. That round-trip mismatch is the main risk here. A shared constant might seem cleaner, but the other attributes in this class, such as `FilterDirection`, also repeat their enum default inline, so I keep to that pattern. Changing the default does change meaning for existing Biml that relied on omitting the attribute to get one-to-one. That shift is intended, but it should be noted for users. The parser, and any schema or attribute metadata that states a default for Cardinality, probably has its own copy of this value and needs checking so it agrees.

Tests should pin down four things. A freshly built relationship has ManyToOne cardinality. Biml output leaves out Cardinality for ManyToOne and writes it for OneToOne. JSON output behaves the same way when default values are excluded. A relationship with OneToOne survives a write and re-read without changing.